The TimeOffReason cache holds the caller's own object after an add or update. Any later edit the caller makes to that object, even one never saved, changes what everyone else reads from the cache. The cache should keep its own copy, so cached data changes only when a save goes through.

Right now, when a TimeOffReason is inserted, the cache logic adds `entity` itself to the dictionary from `GetDictionary(connection)` if the ID is new. On update it overwrites the existing entry with that same reference. The caller and the cache then share one instance. If the caller edits it afterwards, the cache changes silently, and it can end up out of step with what was actually saved. The fix is to store `entity.Clone()` on both paths. Cloning on every read would not help here, because the problem is the reference the cache keeps at write time. Copying at write time cuts that link.

The same aliasing exists in the caches for the other entities: OvertimePayPolicy, ShiftPremiumPolicy, OpenShiftAssignment, Punch, PunchEntry, Location and others. Those get the same treatment so the pattern stays consistent. I should check that `TimeOffReason.Clone()` makes a deep enough copy of any child collections, or some sharing remains. A test should save a TimeOffReason, then change a property on the caller's instance without saving. A fresh read through the cache must still return the saved value, and the check has to cover both add and update.